In the times view model, the local lists that build the employee and project filter options are named `personenLister` and `projektLister`. "Lister" reads like a typo, and the names are misleading. They should read as what they are, lists of people and lists of projects, so the code is easier to follow.

Right now `TimesViewModel` builds two local lists, `personenLister` and `projektLister`. Each is seeded with an "all" entry whose Id is null, then filled from `personal` or `projekte` as `FilterOption` values, then exposed read-only as `Employees` and `Projects`. The logic is fine. Only the names are off: "Lister" is not a real German plural here, and the obvious intent is "Liste". I'll rename them to `personenListe` and `projektListe`. These are method-local variables, so nothing outside the method can depend on them.

I'm keeping it a plain rename and not restructuring, for example by folding this into a shared helper for the seed-plus-AddRange pattern. That would change more than the naming problem calls for. The null-Id seed, the ordering and `ProjektText` stay exactly as they are. The same cleanup of odd local names is happening elsewhere, such as `stempel` and `generator`. Behaviour doesn't change, so the existing tests are enough. At most, a test can check that index 0 of `Employees` and of `Projects` is still the "all" entry with a null Id.